Test methods across the test classes carry numbered "JobNN_" prefixes such as Job07_Navigation and Job14_MenuBrains. The numbers belong to a work-item ordering and add nothing once the tests exist. Some numbers are even reused, for example two Job15 tests and two Job06 tests, which makes the prefixes misleading. Test names in runner output should simply say what each test covers, and they should stay consistent across the menu, shop, game, tap-mode and every-scene test classes.

In this menu test class the xUnit facts are named Job07_Navigation through Job14_MenuBrains. Each test builds its own state, either through Menu() or World.Fresh, so the numeric prefix does not enforce any order. xUnit does not run facts in name order anyway. The prefix is only noise, and where numbers repeat it is actively confusing. I'll drop the prefix and keep the descriptive part: Navigation, RateAndShare, Leaderboards, Pages, Exit, DeveloperSettings, Labels and MenuBrains. Bodies stay untouched. Keeping a bare number, or moving the numbers into traits, would only keep the meaningless ordering around.

The same renaming has to happen in the sibling classes so the convention stays uniform. Shop needs Bullets and ResetPurchases, which were both Job15. Game and tap mode need theirs too. In every-scene, Job03_Language becomes Languages rather than Language. I'm not sure why, but it is probably to avoid a clash with a type or member name. I need to check for name collisions inside each class. GameTests gets a Tutorial-like name, LevelTutorial, because it already calls a Tutorial helper. TapModeTests can use Tutorial because its theory is the only member with that name there. The Pause and Exit test names also need a look against any helpers they might shadow. Some CI filter or script may select tests by the Job prefix, and that still needs a look. Behaviour doesn't change, so the existing assertions are the test. The suite should just build and report the same number of passing cases under the new names.